In the settings dialog, if every PIN character set (lower case, capitals, digits, non-alphanumeric) is unchecked and the user presses Save, a warning appears. The dialog should then stay open with the user's edits intact, so they can tick a set and save again. Nothing should be saved until a valid save happens. A valid save should store and persist the settings and then close the dialog. Today this flow cannot be relied on, and users can lose their edits.

In the designer, btnSave has CausesValidation off and DialogResult set to Cancel. So pressing it assigns Cancel to the form's DialogResult before btnSave_Click runs. When all four checkboxes are cleared, the handler shows the Settings_SetPinOption warning and only then sets DialogResult back to None. The form therefore carries a closing result for the whole time the warning's nested modal loop runs. Whether the dialog survives probably depends on WinForms timing, not on anything the code controls. It is fragile at best.

I would rather not pile more resets on top of this. I will drop the DialogResult from the button in the designer and let the handler decide. On the invalid path it just shows the warning and returns, so the dialog never holds a closing result. On the valid path it calls SaveSettings and then sets DialogResult to Cancel, which closes the dialog as before. The result stays Cancel for whatever callers of ShowDialog check, but that is worth a quick look to confirm. I also need to check that nothing else relied on the button's designer DialogResult.

The test should drive a real ShowDialog. It clears all four sets, sets numPinLen to 7 and clicks save. A timer dismisses the warning. After that it asserts that the settings form is still visible and that MinPinLength is not yet 7. Then it checks digits and saves again. After the dialog returns it asserts MinPinLength is 7 and PinMustContainsDigits is true, and that Reload still shows 7. Finally it calls Reset to clean up.